The heading block written into column A of the summary report is not formatted completely: its last line does not get the summary header font (name, size, bold) or the headings colour from settings. Every heading line should look the same, including the last one.

After the loop that writes each entry of Lines into column A, the code styles the range "A1:A" & r - 1 with My.Settings.SummaryHeaderFont and SummaryHeadingsColor. In VB the For counter ends one step past its upper bound. The loop probably runs r from 0, while XL_Row probably starts at 1. If so, when the loop finishes r already equals the number of rows written, so r - 1 stops one row short and the last heading line keeps the default font. Both starting values are inferred and still need a look. I'll make the end row r in all four assignments.

I could track the end from XL_Row - 1 instead. That says more clearly "last row written", but it only matches if XL_Row starts at 1, and I'd rather change as little as possible. An empty Lines is an edge case: the range then relies on whatever value r starts with, so I should check that case. A test should write N heading lines and confirm that rows 1 to N all carry the header font and colour and that row N+1 does not.